A new player who reaches the home area select during the start steps cannot finish it against the test server: choosing an area should build their castle there and move them on to the job select, but that path is not supported or covered today. We want this flow to work end to end, with the town placed in the chosen area, so the new-player start is not a dead end.

The test server's seed probably has no account sitting at the area select, start step 3, with its castle not yet built. Its handling of CastleBuildAreaSelect.do, the request the select screen sends, still needs a look. I will seed a settler account, settler01 with the name Settler, at that step. The server should then answer the request with result 0, store the town in the chosen area and send the client on to JobSelect. The town's place comes from the area's place, (-26, 18), with each account's town six squares from the one before. I prefer that over one fixed point so two towns never share a square. For this account it gives area 2 at (-20, 18).

A new seeded account has knock-on effects. A freshly registered user now gets userID 3, not 2, and the personal ranking now lists Settler between Demo and Brenna, so those existing assertions must change. The new test logs in as settler01 on world 1, taps start and waits for the "Southern Realm" row. It taps that row and waits for the JobSelect scene by name, since that scene is not in the repo. It checks that the log has "CastleBuildAreaSelect.do 0", that the account's town part reads Area 2, X -20, Y 18 (read by field name through reflection), and that there are no engine exceptions.